Most of the main window does nothing when used. Button3 and Button5 do not react to clicks. Double-clicking or pressing Ctrl+A in ListView3 has no effect. TextBox2 accepts any key instead of only digits and backspace. Typing in TextBox3 is not picked up, and choosing an entry in ComboBox1 does not load anything. The same is true for handlers on other parts of Form1, including form load. The code for all of this exists, but it never runs. Every one of these controls should respond again as its handler intends.

In this part of Form1, each event procedure has the usual signature of an event handler: ListView3_Click, ListView3_KeyDown, ListView3_MouseDoubleClick, TextBox2_TextChanged, TextBox2_KeyPress, TextBox3_TextChanged, Button3_Click, Button5_Click and ComboBox1_SelectedIndexChanged. None of them has a Handles clause. In VB.NET a matching name is not enough to connect a method to an event. Unless something wires it up, the procedure is never called. That explains every symptom. Button3 never reaches Kanalrunter2. TextBox2_KeyPress never sets e.Handled, so non-digit keys get through. TextBoxx3 never follows TextBox3. ComboBox1 never resets OpenFileDialog2 or Label10.

The same gap exists across the other partial files of Form1. Form1_Load has no Handles MyBase.Load, and Button7, LinkLabel1, the checkboxes, TextBox1 and the other list views lack their clauses too. So the settings load never runs either. That also rules out wiring the handlers with AddHandler inside Load, because Load itself is not connected. Another option is to put AddHandler calls in the designer file. I prefer a Handles clause on each procedure instead: it keeps the connection next to the code it triggers, and it is the pattern the new provider and Form9 forms already use. Handles only works if the controls are declared WithEvents. The designer normally declares them that way, but I still need to check the declarations for these controls.

The main risk is double wiring. If the designer or any other code already runs AddHandler for one of these events, adding Handles makes that handler fire twice. For ListView3_KeyDown or Button5_Click that would be very noticeable. I need to search the project for AddHandler on these events before I finish. I also need to check ComboBox1: once SelectedIndexChanged is connected, it may fire during startup if Load fills the combo box or sets a selected index. That would run the file-dialog logic before the user has chosen anything.

Some cases chain or do nothing. ListView3_MouseDoubleClick calls Button5.PerformClick, so it only works once Button5_Click is connected as well. TextBox2_TextChanged has an empty body, so connecting it is harmless. ListView3_Click turns MultiSelect off and back on, and that behaviour stays as it is.

Tests should check the following. A click on Button3 runs Kanalrunter2. In TextBox2, digit keys and backspace get through and a letter is rejected. Editing TextBox3 updates TextBoxx3. Double-clicking in ListView3 runs the same code as clicking Button5. Ctrl+A in ListView3 walks every item, probably to select them all. Finally, each of these handlers runs exactly once per user action, never twice.